When the detailer opens a SAFE model saved in units other than kip-inch, for example a metric model in mm and N/mm², the geometry and material values are taken as they are. The rebar sets, the preferences, the tolerances and the design codes all assume kip-inch, so metric models come out detailed at the wrong size with wrong strengths and steel areas. After loading, a model in any database units should be converted to kip-inch so that it details the same way as a US model. The activation's units should still decide whether the US or the metric defaults apply.

Today the model reader fills grids, slabs, openings, waffles, beams, columns and walls with the numbers stored in the file. Nothing converts them afterwards. The start-up code in mDetailing also assigns the work-unit codes from the activation's DataBaseUnits. Everything downstream, however, assumes kip-inch: the rebar sets, the preferences once ConvertToModelUnits has run, the tolerances and the design codes. A model stored in mm therefore has dimensions about 25.4 times too large. Its concrete and steel strengths in N/mm² are read as ksi, and its required steel areas are in the wrong units as well.

Two fixes suggest themselves. One is to push the file's units through every consumer. The other is to convert the model once, right after it is read. The first touches far more code and invites mixed-unit bugs, so I choose the second. I am adding a Scale method on sSDModel that takes a set of sDOUnitFactors. It multiplies lengths by the Length factor. For material properties it scales covers by length and strengths by the Stress factor. Beam design-point steel areas use AreaSteel, and the shear steel per length (AstV, AstVT) uses AstPerL. Grid systems are scaled as a whole and each grid line as well, including its Cord, BubbleSize and end points. Small helpers belong on the types that own the data: sSDBeamXS.Scale for section dimensions and sMatPropRC.Scale for covers and strengths. The model then does not need to reach into their fields.

In cDetModelSAFE, after the file is closed, I compute factors from the activation's DataBaseUnits to Eng_Kip_in and call Scale. I then take FactorLength from the same factors. ComputeUnitConversionFactorsAToB probably overwrites the unit names, so I save LengthName and ForceName before the call and restore them after it. In mDetailing the work units now take their codes from Eng_Kip_in. The US-or-metric choice for defaults moves to PresentUnits, tested with the same `<= Eng_Kip_ft` comparison as before. The metric branch also copies PresentUnits into the work units. SetDetUnitsDefaults and SetDetStandardDefaults are called with that choice. The rest of the code that reads FactorLength still needs a look, in case some of it was correcting for units on its own and would now convert twice.

Edge cases: a model that is already in kip-inch should get factors of 1 and come through unchanged. Members with no design points, and grid systems with no lines, simply skip the inner loops. Any field not listed in Scale stays in file units, so each structure's length and stress members need checking against the method.

A test should load one model saved in kip-inch and the same model saved in mm/N/mm². It should then check that slab thickness, beam depth, covers, fc, fy, AstB and AstV agree within tolerance, and that the unit names are unchanged after loading.